In the model player, the Space key does not reliably play and pause the orbit. Right after opening a model from the launcher, Space goes to the launcher's button that opened it, so the launcher fires again and the model stays still. After clicking a button inside the model, such as the 秋分 season button, that button keeps the focus and Space clicks it again instead of resuming playback. Space should always toggle play and pause in the player: the first time, and after any button click inside the model.

Today EarthModelView subscribes to the host window's KeyDown with a plain event handler. That handler sits on the bubble route, so it only sees Space after the focused element has had it. A focused Button handles Space itself: it clicks when the key is released. The view never reaches play/pause in that case. There is a second problem in PlayerWindow. When it opens, the focus stays in the launcher window on the button that started the model. Keys go to whatever element has focus, whichever window that is in, so the first Space press never reaches the player and starts the launch button again.

I see two fixes, and I need both. PlayerWindow has to become Focusable and call Focus() in its Opened handler, so it takes the focus away from the launcher. In EarthModelView, I'll register the key handling with AddHandler on the tunnel route, so it runs before the focused button does. A button clicks on key-up, so handling only the down event is not enough. I'll also add a tunnel KeyUp handler that marks Space as handled. One alternative is to make the model's buttons non-focusable, but that hurts keyboard navigation and would have to be repeated for every button. Changing the handler order is the narrower fix. The detach path and Dispose both have to remove both handlers with RemoveHandler, and _hostWindow is set to null so they are not removed twice. OnKeyUp can be static because it only touches the event args. Marking Space as handled on the way down means Space no longer clicks any focused button inside the player, which is the intent.

To cover the full flow I'll add a helper in ModelPlayTests that hands back the ModelPackage along with the loaded model, so a test can build a real PlayerWindow rather than a bare window. The test should first show a launcher-style window holding a focused button that counts its clicks. Then it opens the player for earth-revolution and presses and releases Space. It asserts two things: IsPlaying flips from its starting state, and the launch count stays 0. Next it clicks 秋分 with a mouse press placed through TranslatePoint. That should stop the orbit at OrbitAngle 180 and leave the focus on that button. A further Space should then start playback instead of clicking 秋分 again. Together these pin down both failure modes.